In the wall section views, the north-arrow mark is placed a fixed 10 units beyond the bar extent, whatever the drawing's display spacing. At other scales the arrow crowds or drifts from the wall. Its offset should scale with the display spacing, matching the other annotations.

Both section-drawing routines here compute the north-arrow position fY as half the wall width, plus fDisp, plus TEleSteelWall.m_fLeftRightLen, plus a literal 10. Every other term either comes from the geometry or already follows the spacing value fDisp. So the last 10 is the only part that ignores the view's scale. The fix I want is to make it ten display steps, 10f * fDisp. That keeps the arrow's distance from the wall in proportion at any scale. I am choosing this over tuning the constant, because no single constant fits every scale.

The same literal appears in both view routines, so both need the change. The sibling drawing classes use the same pattern with their own spacing variables (f1, fGap, offset, proportion), and they need the same treatment for consistency. fDisp is probably always positive. If it could be zero, the offset would collapse onto the bar extent. A test should check that fY grows with fDisp and equals the old value only when fDisp is 1.